The Search SQL built for ClassAssignmentDetails-style models puts the session ID into the Exec string as a bare value. When the session ID is not purely numeric, the statement is malformed and the search fails. The session ID should go through as a proper string literal, with a missing session still passed as NULL, and every model's Search should behave the same way.

Search() builds its Exec statement by concatenating the result of Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID = ", with no quotes. UserEntryID is probably numeric, so it works bare. A session ID is probably a string token, though, and once it holds letters or dashes SQL Server reads it as an identifier or a syntax error rather than as a value. Quoting it inline with "'" + ... + "'" would break the null case, turning a missing session into the literal text 'NULL' or ''. So I am wrapping it with Utils.SingleQuotesExceptNull, which quotes real values and leaves null as a bare NULL.

Whether that helper doubles embedded single quotes still needs a look. The same concatenation appears in many other models' Search methods, including the ones inside #if REPEAT blocks and those that call MyCode.Utils or @context_sesid, and they all need the same wrap. The optional parameters after it stay the same. A test should check that a non-numeric session ID comes out quoted and a null one comes out as unquoted NULL.